The rotation-to-angle converter keeps its result in a variable called `value2`. That name says nothing about what it holds and is easy to mix up with the `value` parameter. It should get a descriptive name with no change in behaviour, so the converter reads clearly alongside the other renames across the project.

Today `Convert` casts the incoming value to `Rotation` and switches over `Rotate0`, `Rotate90`, `Rotate180` and `Rotate270`. It assigns 0, 90, 180 or 270 to a double named `value2` and returns it. If the cast throws, the empty catch swallows the exception and the initial 0 is returned, and an undefined enum value also falls through to 0. The name `value2` sits right next to the `value` parameter and hides that the variable is an angle in degrees, so I'm renaming it to `degrees`. I'm not restructuring the converter, for example into a lookup or arithmetic on the enum, because this is purely a naming cleanup. The sibling label converter gets the same kind of rename to `label`.

The rename touches the declaration, the four switch cases and the return, and nothing outside the method. A test only needs to confirm that each rotation still maps to the same double and that a bad input still yields 0.